Memory bank writes and reads over the data transfer tunnel fail when an unrelated ZCL command arrives while they wait for their reply, for example another node's response that carries a different sequence number. The write fails on any non-write-response, and the read fails on any non-matching tunnel message. Both should ignore commands that do not answer their own request and still finish successfully when the real reply comes.

Today the write operation's HandleZclCommandReceived treats any ZCL command received in State.DeviceNetworkFound as its answer. It stops the timer, and anything that is not a write response fails the operation. The read operation is the same. Once it is in DeviceNetworkFound, it stops the timer on any command, and a non-matching tunnel message fails it. Neither checks e.zclCommand.SequenceNumber against the sequenceNumber of its request. So a stray frame aborts a request that would otherwise succeed. I'll add that comparison to the guard in both handlers. A mismatched command is then dropped before Timer.Stop, so the operation keeps waiting and the timeout still applies if the real reply never comes. I'll also update the comments. Filtering by cluster or by command type is not enough, because the stray frame can be tunnel traffic too, and only the sequence number ties a reply to its request.

The test for the node with memory already checks the software version past another node's frame. I'll extend it to run WriteMemoryBank and then ReadMemoryBank through StartPastAnotherNodesFrame on ZclClusterId.DataTransfer. It uses a generator that builds a RestartDeviceResponse with sequence number z + 1, so the injected command probably never matches the request. The test should pin down that the write and read both return ERR_OK and that the read gives back the single byte that was written, 0xA1.